Two entries in the built-in CEA-861 resolution table are wrong. The 119 Hz variant of VIC 48 (720x480) reports a 16:9 aspect ratio, but VIC 48 is the 4:3 format, and its own 120 Hz twin already says 4:3. The 1920x1080p100 entry for VIC 77 has a vertical blanking breakdown that differs from every other 1920x1080 64:27 entry and from the standard. Anyone generating or checking timings from these presets gets the wrong aspect or the wrong sync placement. Both entries should match the CEA-861 definitions.

The view model fills `_resolutions` with one `Resolution` per CEA-861 timing. Each VIC usually has a 1001-divisor row (the "119" or "59" name) and a 1000-divisor row (the "120" or "60" name). The two rows of a pair share every timing and aspect field and differ only in pixel clock and divisor. Checking the table against that pattern and against neighbouring entries turns up two rows that are wrong.

The first is "720x480p119-CE48". It carries "16:9", but its partner "720x480p120-CE48" carries "4:3". The next VIC, 49, repeats the same 720x480 timing with "16:9" on both of its rows. So the VIC 48 vs 49 split is the 4:3 vs 16:9 split, which matches how CEA-861 pairs these formats. The 119 Hz CE48 row probably picked up the 16:9 value when it was copied from the CE49 rows. Its fix is to use "4:3". Nothing else in that row changes: clock, horizontal and vertical timings, polarity and divisor already equal the other 720x480 119 Hz row.

The second is "1920x1080p100-CE77". Its vertical fields after the 1080 active lines are 31, 10, 4. CE75 (p50), CE76 (p59/p60) and CE78 (p119/p120), all 1920x1080 64:27, use 36, 5, 4. Both versions add up to 1125 total lines, so the frame rate stays right and a check on totals or refresh alone would never catch this. The sync pulse width and its position inside the blanking are wrong, though, and a sink or analyzer comparing against the standard would flag it. The 31/10 split is probably borrowed from an interlaced or other 1080-line entry. The fix is to set CE77 to 36, 5, 4. That keeps the 1125-line total and the 297 MHz clock, and it matches its neighbours.

I am changing only these data values. I considered deriving the 119 variants from the 120 rows in code so such mismatches could not happen. But the table is written out row by row on purpose, and some rows, such as the 1680-wide 64:27 ones the comment describes, use their own clocks. Restructuring it is out of scope for a data correction.

Edge cases: the horizontal values for CE77 (148, 44, 528) already match CE75, so they stay as they are. Polarities stay positive. The standard label stays "CEA-861-F". For CE48 the standard stays "CEA-861-D". Any code that looks up resolutions by name or VIC is unaffected, because the names and VIC numbers do not change. Anything that groups or filters by aspect string will now list the CE48 119 Hz mode under 4:3, which is the intended outcome. Other places that consume these presets, such as UI aspect filters or saved configurations referencing this row, probably need a quick check, but no other code change seems required.

A test should check, for every VIC, that all rows sharing a VIC number agree on aspect ratio and on all horizontal and vertical timing fields. That invariant catches the CE48 bug and future copy slips. It should also assert directly that both CE48 rows report "4:3" and that CE77's vertical fields equal those of CE75 and CE78. It is worth asserting the vertical total stays 1125 for every 1920x1080 progressive entry.